After the splash screen, start-up stops: the splash closes and the application shuts down, so the user never sees a main window. The app should open its main window, detect USB devices, close the splash and finish its remaining start-up stages.

Right now ShowMainWindow only closes _splashWindow and calls Shutdown(). Its own comment says start-up ends there until the main window arrives with the views. With WPFWindow now available, I can finish the flow that comment describes. I create a WPFWindow and hand it the splash window. I assign it to Application.MainWindow before showing it, because ViewUtils.WPFWindow() looks it up through Application.Current.MainWindow. Navigation, the About box and dialog owners would all find null if that assignment came later.

Then I show the window. USB detection is registered after Show, probably because it needs the window's handle, which only exists once the window is shown. Only after that do I close the splash. If I closed it first, with no other window open, the application could end under the default shutdown mode. That is still worth checking. Finally I call StartupManager.Instance().PostStartup() in place of Shutdown(). WPF itself can't load in the tests, so tests can only cover what sits beneath it, such as the launch mode.